The template wizard builds the paths to its bundled XML files (the SyncProducts files, Themes.xml, Versions.xml) from the executing assembly's code base. That value is a file URI, not a filesystem path. The resulting strings keep a "file:" prefix and may carry URI encoding, so loading can fail depending on where the extension is installed. These files should load reliably from whatever folder holds the assembly.

Right now the directory comes from Path.GetDirectoryName applied to Assembly.GetExecutingAssembly().CodeBase, and a file name such as "\\SyncProductsMVC4.xml" or "\\SyncProductsMVC3.xml" is appended. CodeBase is a URI. The comments in the code already admit that the directory keeps the "file:" scheme, and they rely on XElement.Load accepting that form. This is fragile. Characters like spaces or '#' in the install path are not handled reliably by the raw CodeBase string. Treating a URI as a path also depends on loader leniency. Here, sXmlPath is probably consumed elsewhere, and I should check whether every consumer copes with a URI-shaped path.

I'll build a Uri from EscapedCodeBase and take its LocalPath. That gives a proper local path, and Path.GetDirectoryName then works as intended. I'm keeping the string concatenation here to match the current style. The same pattern appears in every place that loads these XML files, so all of them need the same change. Files that lack a System import need one added for Uri. A test should install to a folder whose name has spaces and a '#', then check that both the MVC3 and MVC4 branches resolve and load their XML.